The 3D pie slice class in the WinForms charting views uses its own names for two common jobs. One is reporting a property change. The other is setting a colour pair, meaning the UI colour and the render colour together. Other chart classes, such as XY series and event markers, use different names for the same jobs. One name, CalcColor, is even used for both directions of colour pairing. This makes the code hard to read and easy to get wrong. The pie slice should use the same shared notification and colour-pairing helpers as the rest of the library, and its behaviour should not change.

Today every public setter on the pie slice (Title, TitleAlignment, Color, Value, Explode, the blink-on-mouse-over flag and the legend-box flag) stores its value and then calls PropertiesChanged(this, this, flag). Title, alignment, colour, value and explode pass 1024, the blink flag passes 32, and the legend flag passes 16. The colour work goes through ChartTools.CalcColor in three places: the Color setter, the constructor after the slice is added to the owner's Values, and the default title setup that makes the title text white.

The trouble is that CalcColor does not say which argument is the source. In the Color setter and the constructor, the first argument is the UI colour m_colorPieUI, the input is a UI colour, and the render colour mt_colorPie is filled in from it. In the title setup it is the other way round: the first argument is the render colour mt_colorText, the input is ColorRD.White, and m_colorUI is filled in from it. One name covers two directions. The other chart classes are moving to a shared vocabulary. Their notification call becomes ExecPropertyChanged with a fourth argument; XY series pass an empty string there and event marker fills pass null. The old names SeriesInvalidated, Check and SetColorPair are being dropped. The pie slice should use the same vocabulary.

My plan is to call ExecPropertyChanged(this, this, flag, null) in every setter and keep each flag exactly as it is. I will pass null for the last argument, as the event marker fills do. For colours I will pick the helper by direction. Where the UI colour is set and the render colour follows, I will use AssignColorUI, matching how the event marker label sets its white default from a System.Drawing colour. Where a ColorRD is set and the UI colour follows, I will use AssignColor, matching the XY series title and the event marker fill. I considered a single new name for all three call sites, which would be the smallest edit. I rejected it because it would keep the ambiguity that makes CalcColor confusing.

The edge cases are ordering and direction. The constructor must still assign the colour after the slice is added to Values, so I will keep that order. In the title setup, mt_colorText must still get White and m_colorUI must still follow it; swapping the helper there would silently invert the pair. The flags 1024, 32 and 16 must stay as they are, because listeners probably use them to choose how much to rebuild.

Other work has to happen too. ChartTools and the base class that provides ExecPropertyChanged need a look, to confirm that both colour helpers exist with these argument orders. I also need to check that the four-argument overload does the same thing PropertiesChanged did, and that null is an accepted value for the last argument. Any other callers of CalcColor or PropertiesChanged in the project should be moved in the same pass, so the old names can go.

A test should set each pie slice property and check that exactly one change notification fires with the same flag as before: 1024 for the five geometry and text properties, 32 for blink, 16 for the legend. It should set Color and check that both the UI colour and the render colour match. It should build a default slice and check that the title text colour is white in both forms, and that a colour passed to the constructor shows up on the slice.